The startup code that turns on double-buffering for the TVModify and TVAdd tree views passes plain integers as the message parameters to SendMessageA. Those parameters should be pointer-sized, so the calls need to build and behave the same in 32-bit and 64-bit processes.

Right now both calls send TVM_SETEXTENDEDSTYLE with TVS_EX_DOUBLEBUFFER as the mask and dwExStyle as the value, both as plain integers. In Win32, wParam and lParam are pointer-sized. The SendMessageA declaration should probably use IntPtr for them, and that declaration still needs a look to confirm. Once it takes IntPtr, int arguments no longer convert implicitly, so the call sites have to convert explicitly. I prefer casting at the call site over keeping an int-based overload. That leaves one declaration that matches the native signature, and it avoids mismatched parameter sizes on 64-bit.

Both values are small flag constants, so the cast to IntPtr loses nothing. The mask still carries only the double-buffer bit, so no other extended style on either tree changes. Reading Handle still creates the native window if it does not exist yet. A test should build for x64, open the form, and query TVM_GETEXTENDEDSTYLE on both trees. It should check that the double-buffer bit is set and that the other extended-style bits are unchanged.